The constructor parameters in FrmSubGraph, and the ones passed through from the form that opens it, have placeholder names like f, d1, d2 and ii. These say nothing about what each argument is. Naming them after the fields they fill makes the graph forms easier to read and maintain.

FrmSubGraph's constructor takes f, d1, d2 and ii and assigns them to the fields fg, ddt2, ddtH2 and ini. The reader has to map each short name to its meaning by reading the assignments. FrmGraph and FrmPlan have the same problem with names like a, b, ht and a1 through a7. I'm renaming these across the related files. Here I give each parameter the same name as the field it fills: fg, ddt2, ddtH2, ini. Once they match, the assignments need an explicit this. so they don't assign a parameter to itself. That matters for fg, ddt2 and ddtH2, which were unqualified before.

This is a naming-only change. Argument order and types stay as they are, so FrmGraph's call to new FrmSubGraph(this, ddt2, ddtH2, this.ini, ary_Detail_Key) still compiles unchanged. aryKey already has a sensible name, so I leave it. The ini lookup of "subgraph" that follows is untouched. No new test is needed beyond a build and opening the sub-graph once to confirm the checkbox still reflects the setting. The other thing to check is that every assignment that now shares a name with its field keeps the this. qualifier.